The trigger-handling code for player interactions in PlayerObjects is hard to read. Its local names carry no meaning: single letters like a, and bumi for the suspect read from a touched object. There are also throwaway variables like per1, per2 and per3 that each just hold the literal 70 before being passed to Percent_Calculation. Maintainers reading the firefighter cases (60138, 60140, 60141) and the police suspect case (60041) have to decode these names every time. The wanted outcome is clearer local naming and less clutter, with gameplay behaviour left exactly as it is.

In the fireman cases 60138, 60140 and 60141, each branch declares a float named per1, per2 or per3, sets it to 70f and passes it straight into GameStateManager.Instance.Percent_Calculation. Nothing else reads these variables, and nothing assigns to them between declaration and use. The comment on 60138 already says no purchase changes the 70 percent here. So the variable adds a name with no meaning and a line with no effect. In case 60041 the suspect ID read from the touched InteractionObject is stored in bumi, and the loops over GetComponentsInChildren use a as their index. Elsewhere in the partial class, a is also used for InteractionObject and CoinPatternManager locals, so the same letter means different things in neighbouring code.

The fix is pure renaming and inlining. In the three fireman cases I pass 70f directly to Percent_Calculation and drop per1 through per3. That keeps the argument value identical and removes three dead locals. I considered a shared named constant for the 70 percent. But nothing in the comments says these values must stay in step, and a constant would tie them together in a way that invites a later single edit to change all three. A literal beside the existing comment is clearer. In 60041, bumi becomes suspectId, and both loop indices become i, the conventional name used by other loops in the project. The comparison against PlayerStateManager.Instance.buminNumber stays as it is. I'm not renaming that field, because it belongs to another class and other code probably depends on it.

I'm deliberately leaving the loop structure alone. Each iteration calls GetComponentsInChildren<InteractionObject>() three times, once for the bound and twice for the element writes. That allocates repeatedly, and caching the array would be tidier. But this task is about names, and the existing comment points out that the array includes the collider's own InteractionObject. I'd rather not touch the iteration in the same pass. The same goes for the direct writes of state and isChoiceActive, which bypass InterActiveObjectStateChange. That stays as written.

The same sweep runs through the other parts of PlayerObjects and through MainButtonManager, with the same kind of change in each. Single letters and temp become interaction, rewindState, trigger, tile, coinPattern, photo, adTime, answerChosen and tileCounts, and a redundant alias of targetObject is inlined. Every rename is local to its method. Because PlayerObjects is partial, I should check that no new name shadows a field declared in another part of the class. interaction and trigger are the likeliest clashes. None of the new names should collide with the surrounding switch scope either. In particular, suspectId and i must not clash with other case blocks, since C# switch sections share one scope for declarations.

There is no logic to test beyond the current behaviour, so a test should pin down that the behaviour is unchanged. For 60138, 60140 and 60141, Percent_Calculation should still receive 70, and success and failure should still produce the same object states. For 60041, a touch whose suspectorID matches buminNumber should set every child InteractionObject, including the collider's own, to state 1 with isChoiceActive false. A mismatch should set them to state 2 and give isPoliceSuccess the value 2. A clean compile covers the scope concerns.